The Lane GUI servo screen has several faults. Status lines 3 and 4 get the wrong width, so they do not leave room for the OK/Cancel/Undo strip at the bottom right. The "Move Up" and "Move Down" commands show each other's translated text. The screen can throw when a servo has no setpoint. The part picture leaks image memory on every redraw. Operators need correct labels and a stable screen that runs for long periods without crashing or growing memory. Please fix all four in this file.

The layout code narrows lblServoStatus3 and line 4 by computing a right edge, rx. It starts from Padding.Right and subtracts the control-button margins and width. That is a padding amount, not a position, so rx comes out small or negative and the width w = rx - lblServoStatus3.Left is wrong. The intent is to start from the available right edge, which is probably the local x in that method, and subtract padding and the button strip from it. I need to confirm what x holds at that point before relying on it.

In the string table, "@Move Down" maps to Str.Move_Up.Motorized and "@Move Up" maps to Str.Move_Down.Motorized. That is a plain swap, and swapping them back is the whole fix. The other entries look consistent, so I am leaving them alone.

Three loops run over m_NumberOfServos and read m_Setpoints[i] without checking it. Those are the dirty check, the apply-new-values loop and the status update that reads m_Setpoints[i].Value. A servo slot with no setpoint throws a NullReferenceException there. I could fill the array with default Setpoint objects when it is created. But that invents values that would then look valid or dirty, and I am not sure every producer of the array would follow it. Skipping null entries where they are used is narrower. For the dirty check, a missing setpoint should not count as a pending change. For the apply loop, there is nothing to write into. In the status path I test for null before calling m_ServoDevice.UpdateStatus(), so a missing setpoint also skips the status poll for that servo. I think that is acceptable, but other code that depends on that poll still needs a look.

The image update assigns dstPart to picPart.Image and drops the previous bitmap without disposing it. srcPart is never disposed either. On a frequently refreshed view this leaks GDI memory. I keep a reference to the old image, assign the new one, and dispose the old one through BeginInvoke. The PictureBox may still touch the old image while it repaints, so disposing it right away risks an exception, and deferring it to the message loop avoids that. srcPart is disposed after the try/catch so it is released even when drawing throws. I need to check that srcPart is always non-null when it reaches that point and is not shared with anything else.

Tests should check that the status-line width ends left of the button strip, that each move command shows its own text, that null setpoints do not throw in any of the three loops, and that memory stays flat over many frame updates.